The HUD's keyboard shortcuts have fallen out of step with the input module now that input is checked per player. The end-phase, cancel-spell and pause checks in HudScreen no longer line up with the module's signature or input references. They need to work again for the default player, with the same gating as before: hero phase, cancel only in power mode, and pause only when quitting is allowed.

HudScreen's update polls GameEngine.Module<IInputModule>().IsInputUsed with a single argument, using the unqualified AlbeTiaInput.InputRef.EndPhase, CancelSpell and Pause. The interface now declares IsInputUsed(InputActionId id, int playerId) with playerId required, so these one-argument calls don't match. The bare AlbeTiaInput name probably doesn't resolve cleanly from HudScreen's scope either. The interface already spells the type as Modules.AlbeTiaInput.InputInfo, so I'll qualify the HUD references the same way, as Modules.AlbeTiaInput.InputRef. Adding a using would risk an ambiguity with some other AlbeTiaInput name.

For the player id, I could pass 0 at every HUD call site. But the HUD is inherently single-player, and other callers likely share that case. So I'll give playerId a default of 0 on IsInputUsed in the interface, and do the same on GetInputInfo for consistency. One caveat: C# default values on an interface only apply when calling through the interface. Anyone calling the concrete implementation directly still has to pass the id, or the implementation needs its own default, so that needs a look.

The conditions around each shortcut stay untouched. A test should pin three things. End phase only fires in Hero_Phase, with no loot selection showing and the game not paused. Cancel only fires in ActionMode.POWER. Pause only toggles when CanQuit is true.